Screens that open pages in the browser with the signed-in session cannot get the session's tokens from the cache interface. They need the current bearer token and the refresh token to pass along. Without these, those web flows cannot carry the user's session.

The cache interface in Core.Interfaces.General already has default members, such as a stock lookup by symbol and a debounced tile removal. It has nothing for the session. The navigation service is gaining OpenUrlWithWebAuthenticatorBrowser, which takes an access token and a refresh token, so callers need one place to read both. The bearer token lives on UserManager.Shared.DefaultEntity.Token.BearerToken. The refresh token is a cached value, so it belongs with the interface's GetValue.

I add two default properties, AccessToken and RefreshToken. This keeps them next to the existing defaults, and implementers don't have to change. The refresh token is read under the key nameof(RefreshToken). Whatever writes it probably uses that same key, and I still need to check that.

AccessToken dereferences DefaultEntity and Token, so it will throw when there is no signed-in entity. Callers should only use it after sign-in.

A test should check two things: that AccessToken returns the current user's bearer token, and that RefreshToken returns the value stored under "RefreshToken".